When a face is added with fewer than 3 input vertices, its pending contour points are not thrown away. They carry over and get joined with the next face's points, which corrupts later faces. A degenerate face should be discarded completely. Resetting the builder should also clear any pending contours.

Today AddFace handles the first check, fewer than 3 entries in m_InputVertices, by resetting m_InputVertices and returning. It leaves m_Poly alone. The comment above it admits this: the points stay in m_Poly and are merged with the next face. The doc comment also says every early exit clears the contours except the first two checks. So one short or degenerate face quietly adds stray points to the following face. That goes against the stated goal that a broken face never leaks into the next one.

The direct fix is to null m_Poly alongside the vertex reset in that branch. That matches how the other exits discard contours. I also clear m_Poly in the reset routine next to m_InputVertices.Reset(), so a fresh start never inherits pending contours. I update the doc comment so only the second check is the exception, and I reword the inline comment. A test should add a face with fewer than 3 vertices, then add a valid face, and check that the valid face's triangles use only its own points. A second test should check the same thing after a reset.